The temporary speed pickup handler in PlayerPickupController copies the pickup's speed increase and duration into single-use local variables before passing them on. Together with similar leftovers elsewhere, this adds noise. The wanted outcome is leaner code with the same pickup behaviour.

When the player touches a temporary speed pickup, the handler reads its TemporarySpeedPickup component. It stores speedIncrease in newSpeed and duration in length. It calls setInactiveAndBeginRespawnTimer, then starts the setMaxSpeed coroutine with player.getUpdatedMaxSpeed() plus newSpeed, for length. Each local is read exactly once. The comment about the pickup always being used up is split by the length assignment, so its tie to the deactivation call reads awkwardly. I will pass itemStats.speedIncrease and itemStats.duration straight into the call and merge the comment into one sentence above setInactiveAndBeginRespawnTimer.

Order matters in one respect. Before, both fields were read before deactivation. After, they are read once it has run. This only stays equivalent if setInactiveAndBeginRespawnTimer does not change speedIncrease or duration, which I still need to check. The same tidy-up goes into the gun, mine, cluster and death-particle code, where cached gameObject.transform locals and an unused instantiate result give way to plain transform. A test should confirm the boost is added on top of getUpdatedMaxSpeed, lasts the pickup's duration, and that the pickup still deactivates at top speed.